Under Mono, dragging from the plaintext box onto the Trash button does not behave as it does on Windows. After encrypting, pressing in the text box and then dropping onto Trash should empty the store, so that clicking the cipher view afterwards shows the content as plain. Instead the drop seems to act as if no drag from the text box had started. Pressing in the box must also keep updating the line and column display to where the caret lands. This matters because Mono users cannot clear the store by dragging.

Today tbText gets two MouseDown handlers. First comes tbText_MouseDown, which sets _dragType and calls tbText.DoDragDrop. Then comes tbText_KeyUp, which refreshes the caret line and column and probably other editor state too. The comment beside DoDragDrop assumes it blocks until the drop ends. On Windows it does, so a drop onto Trash or the view buttons runs its handler while _dragType still holds the value that was just set. Under Mono, DoDragDrop returns before the drop's handler runs. The refresh handler then runs before the drop arrives and, I think, overwrites the drag type. So Trash sees the wrong kind of drag.

The simplest fix is to register tbText_KeyUp on MouseDown ahead of tbText_MouseDown. By then the box has already moved the caret, so the refresh still reports the new line, and nothing runs after the drag handler to disturb _dragType before the drop. I would rather reorder than add a Mono-only branch or cache the drag type somewhere else, because the handler order is the real difference between the platforms. The comments at both places need rewriting to say why the order matters and how Mono's DoDragDrop behaves.

The test has to copy Mono's order of events. First it encrypts some content. Then it presses the editor box at its start by calling OnMouseDown through reflection. Before that, it posts an Escape WM_KEYDOWN through XplatUI.PostMessage so that Mono's drag loop ends. After that it calls Trash(), clicks btCipher, and expects the content type to be PLAIN. Next it puts the caret at the end, on line 2, and checks that another press brings the line back to 1. That shows the refresh still runs on a press.